The `Shoppers` class and the two overridden methods in this file in the `FlexCel.Report` namespace name the calculation types `JpegFormat`, `OrderLine`, `ProxyBase`, `SparkleWatcher` and `BoxedCast` by their short names. Those names are now ambiguous or fail to resolve here, probably because another namespace brought into scope defines types with the same names, so the file no longer compiles cleanly. I want every use in this file to bind to the `FlexCel.Core` versions without ambiguity. Report formula evaluation should behave exactly as it does now.

This file evaluates report formulas. `Shoppers` keeps a parsed formula in a `JpegFormat` field called `scanLength` and an `OrderLine` evaluation context in `outLinks`. It builds that context over the temp workbook's active sheet with zero offsets, sets `AccessPolicy`, and later calls `GetJsonPadding` with a fresh `ProxyBase` and a default `SparkleWatcher`. The overrides `AddSubscriber` and `ReadResolution` take these same types as parameters. Every one of these references is a short name, so each depends on how the file's using directives resolve.

The problem is name resolution, not behaviour. The types I need live in `FlexCel.Core`, and in this file the short names probably either match a second type from another imported namespace or do not bind to the intended one. I see three ways to fix it. I could remove or reorder using directives, but that may break other references in the file. I could add using aliases at the top, but the same names may carry other meanings elsewhere in the project, and aliases would hide that. Writing `FlexCel.Core.` at every use is verbose, but it is explicit, it stays inside this file, and it does not affect other types the file takes from its imports. I still need to confirm that `FlexCel.Core` is the namespace that actually declares these five types.

The signatures of `AddSubscriber` and `ReadResolution` need particular care. They are overrides, so each qualified parameter type has to resolve to exactly the type the base class declares. Otherwise the compiler reports that no suitable method exists to override, rather than binding the method to a different signature. I need to qualify every occurrence: the two field declarations, the `OrderLine` constructor call, both `new ProxyBase()` and `default(SparkleWatcher)` sites in the two evaluation methods, and all parameter types, including `BoxedCast` in `AddSubscriber`. Identifiers that come from other imports stay as they are, such as `TFormulaMessages`, `FlxUtils`, `GatesSample` and `TFlxFormulaErrorValue`. No other file should need to change.

Since nothing should change at runtime, the main check is that the project builds without ambiguity errors. The existing report tests that use formula-driven conditions and values should still pass. A useful test evaluates a boolean report formula through `Shoppers` and confirms it returns true or false as before, including the path where an error value, a double or null gives false. A second test evaluates a non-boolean formula through the overload that sets `AnchorTree` and checks its result. Together these show that the overrides still take part in evaluation.